Saving the club profile page misbehaves in several ways. The club's contact e-mail and phone overwrite the signed-in user's own e-mail and phone, so changing the club's address can change the user's login. Saving with no state selected crashes instead of saving. A failed club or colour save gives no message, and the club save redirects away as if it had worked. The page also throws when the stored theme is missing, and it opens when only one session value is set. The club's contact data and the user's own data should stay separate, and every failure should be reported.

In the save handler, the user record is loaded from OpeUsuarios and its Correo and Telefono are set from txtCorreo and txtTelefono. Those same two boxes then feed the club record. As a result, whatever is typed as the club's contact e-mail becomes the user's e-mail. Because the user signs in with that e-mail, editing the club's contact can quietly change the login. The same assignments appear again after the try/catch, so the login fields are overwritten from the club's boxes a second time. I want the user's e-mail and phone to come from fields of their own, txtCorreoUsuario and txtTelefonoUsuario, in both places. I still need to check that the markup has these controls and fills them from oUsuario on load. If not, they have to be added there.

The state lookup finds CatEntidadFederativa by matching Descripcion against cmbEstado.Text, then reads IdEntidadFederativa from the result without checking it. When no state is chosen, FirstOrDefault returns null and the save throws. I would rather not force a state, because a club can reasonably save its name before picking one. So on a null result I leave OIDEntidadFederativa as it is. A new club then keeps it null. The municipality is still set with Convert.ToInt32 on cmbMunicipios.Value. With no state, that value is probably empty and becomes 0, which still needs a look, but I am not changing it here.

The catch that walks the validation errors only writes them out. After it, the code falls through to Response.Redirect back to the profile, so the user sees a fresh page and assumes the save worked. In the catch I register a startup alert saying the club's data could not be saved, then return. The user stays on the page with what they typed. The two colour-saving handlers have the same silent catch, and there I add an alert that the colours could not be saved. Those handlers do not redirect in the code I am touching, so the alert is enough.

Two smaller faults sit in Page_Load. The guard redirects to Default.aspx only when both OIDEmpresa and OIDUsuario are null. With either one missing, the rest of the page later converts a null session value. It should redirect when either is missing, so the && becomes ||. In the theme-loading block, the null check tests oUsuario instead of oTema. When the stored OIDTema has no row in CatTemas, reading oTema.HexaPrincipalColor throws. Checking oTema fixes that and leaves the text boxes empty.

I considered keeping one pair of boxes and just no longer copying them onto the user. That leaves no way to edit the user's own contact data from this page, so separate fields fit better. I also considered treating a missing state as a validation error. That blocks saves that are otherwise valid.

The existing profile test should post a club e-mail that differs from the user's. It should then check that ClubClubs.CorreoElectronico holds the club's value, that OpeUsuarios.Correo keeps the user's original, and that the user can still sign in with it. A separate test should save a club with only a name and e-mail and no state. It should expect an OK response, the name stored, and OIDEntidadFederativa still null.